IP Director does not show the errors its code raises through the error manager. An error added by its number gets its text from the database's error catalogue, but it does not appear in the main window's status bar or as a popup. It is not passed on to the other machines either, and no menu opens the error list. Operators therefore miss failures. They should see each error where its catalogue entry says it belongs and be able to review past errors from the main menu.

Right now the FrmIpDirector constructor runs InitializeComponent, registers the window with StaticMatrixFunction and starts the licence manager's auto verification. It never tells the error manager that a host is present. The error manager stays silent until its host allows popups and the task bar, so catalogued errors go nowhere visible. Broadcasting also needs the connection's AVSP, which the main window owns through m_IpdConnection. I turn on AcceptPopup and AcceptTaskBar in the constructor, next to the other static wiring, inside the existing try. I hand over the AVSP and turn on BroadCastError only when m_IpdConnection is not null, because the window can be built without a connection.

For the list, I add a main-menu entry labelled with the Rsx.Menu.ERROR_LIST string. It shows a new FormErrorView owned by the main window. That resource key has to exist in the string resources.

The test should use its own catalogue row for a code that goes to the task bar and not to a popup, and add that error with one argument. It then checks that the status strip's label ends with the message with the argument filled in. Clicking the menu entry should open a FormErrorView whose grid lists exactly one row. Separately, the logging test currently calls the private OpenLogging by reflection. I make it internal and expose internals to IPDirector.Tests so the test calls it directly.